The employee data-access class is spread over several source files that each declare it separately, and each file keeps its own private helper for cleaning comma-separated id lists before they are spliced into SQL. The helpers share a name but behave differently: some drop bad entries, some throw. I want the class to become one partial class so its parts can share code. That means no colliding helper names, and each call site should keep the id-list behaviour it relies on. Unused imports in these files should go too.

In this file the OUId and EmployeeId criteria values pass through a private static ToIdList. It splits the string on commas, trims each part and keeps only the parts that parse as long. It writes them back with long.ToString() and joins them with commas, and a null input gives an empty string. The EmployeeId result goes straight into the filter as " and  a.employeeid in(" + employeeid + ")". The comment there says only numeric values reach the IN list because of that helper.

The trouble starts once EmployeeDAL is declared partial across its files. Several of those files define a private static ToIdList(string), so the class would end up with duplicate members. The copies also disagree. In one EmployeeDAL file and in another file, the helper returns null or empty input unchanged and throws on any bad token. In this file bad tokens are silently dropped. This file is probably another part of the same class, so its copy has to go or be renamed along with the rest.

The closest match to what this code needs already exists as ToNumericIdList, now being dropped from another EmployeeDAL file, presumably to live in a single shared place. It turns null or empty input into "", trims each token, and keeps the ones that long.TryParse accepts. That is the same drop-invalid behaviour this file's ToIdList has, so I point both call sites at it and delete the local copy. I do not move these call sites onto one of the throwing variants, because that would turn input the query currently ignores into a FormatException. I also leave the other file's skip-empty variant alone under its new name, since it serves a different caller with different rules.

There is one small difference to accept. ToNumericIdList keeps the trimmed token text instead of re-rendering the parsed number, so "012" stays "012" rather than becoming "12". In SQL that is the same integer, and the token still has to parse as a long before it is kept. Null input, all-invalid input and whitespace around entries give the same result as before. One thing to note while I'm here: when nothing survives, the EmployeeId branch still appends "in()". That was true before as well and needs a look, but it is separate from this consolidation.

Beyond the call sites, I update the comment that names the helper and strip imports here that nothing uses any more, such as the metadata, page-config, rule-management and transaction namespaces. I need to confirm the project still builds after that. The other parts of the class need the same treatment: their ToIdList copies are removed or renamed, and whatever their call sites now use still needs checking. The shared ToNumericIdList must exist exactly once across all parts.

A test should pin down the behaviour this file depends on. "12, x,7" should give "12,7", null and "" should give "", and a list with no numeric entries should give "". Padded entries like " 3, 7" should come back trimmed. It is also worth asserting that the employee filter built from a mixed list contains only the numeric ids. Finally, a compile check that all parts of EmployeeDAL build together would catch any remaining duplicate helper.